After saving the network configuration to the Diris device, the service reads the settings back. If that read-back fails, the caller is still told the command succeeded, even though no fresh values were loaded. A failed read-back should be reported to the caller as an error.

In this path the code saves the configuration and then calls protocolModBus.ReadOperation with m_Address and m_Length to refresh nwk. The read expects at least five registers: network type, a value, nominal frequency, phase rotation and so on. When regs comes back non-null, the code fills B30NetworkType, B30NominalFrequency and PhaseRotationNWK, then sets cmdResult to a CmdResultOK. When regs is null, nothing reassigns cmdResult, so it still holds the earlier successful save result. The caller therefore sees success with stale data, and the existing comment even describes this.

The fix I want is an else branch that replaces cmdResult with a CmdResult carrying CmdResult.RES_ERROR_RECEIVED_UNEXPECTED_PDU and a short message saying the data could not be read. That code is probably the closest existing one, and I'd rather reuse it than invent a new error code. I also need to update the comment so it no longer describes the old behaviour. A test should mock ReadOperation to return null after a successful save and assert the result is an error rather than an OK.